The ellipse-reading code that turns an Inventor ellipse into a 2D sketch ellipse is cluttered with dead arithmetic. It computes a cross product of the major-radius vector and the normal twice, plus a magnitude of it, and then never uses any of those values. It also repeats the normal-axis checks it has already stored in local flags. This makes the routine harder to read and to trust. I want the same sketch output with a leaner, self-consistent implementation that is easier to maintain.

Right now the routine works out isXNormal and isYNormal from the ellipse normal and uses them to pick the 2D center. It then declares A1/B1/C1 and A2/B2/C2, which are the same cross product of majorRadius and normal1 computed twice, and takes the length of the second as minorRadiusAxis. Nothing reads any of these afterward. The real sketch inputs are magnitude, which is the length of the major-radius vector, and minorRadiusRatio, which is RadiusRatio times magnitude. The branch that chooses the unit vector then recomputes Math.Abs(Convert.ToInt32(...)) == 1 on the normal components instead of using the flags declared a few lines above.

I'll delete the unused cross-product variables and minorRadiusAxis, and switch the branch conditions to isXNormal and isYNormal. The center uses those flags, so the axis choice will now rest on exactly the same test. That keeps center and direction from disagreeing.

Behaviour should not change. The old branch expressions are identical to the flag definitions, so the same branch runs for every normal, including normals that are not axis-aligned. I'm not touching how the minor radius is computed or the unitValue scaling.

The sibling routine in the InventorConnector reader has the same dead pnNormscaled* cross-product block, and I'm removing it there too. That routine's axis choice currently compares component magnitudes (Math.Abs(Normal.X) > Math.Abs(Normal.Y), and so on). Moving it onto isXNormal/isYNormal narrows that path to axis-aligned normals, so it needs a check for tilted normals.

A test should sketch ellipses with normals along X, Y and Z and check the center, the axis direction, the major radius and the minor radius against expected values.